The battle menu we generate offers only one map, the desert city. Its builder also ends after the unit editor, which leaves nowhere for other work to attach the importing screen or the settings panel. Other maps being built in parallel, such as an FPS map and a hazard map, need to appear in the map dropdown. Each of these pieces should live in its own file without touching the menu builder again.

Right now the menu builder makes a single MapData for DesertCity and sets menu.MapsDat to a one-element array. The builder's last step is BuildUnitEditor. Anything else that wants a map listed, or a panel on the menu canvas, has to edit this method directly. Several jobs are landing at once, so that means merge conflicts. The battle map builder is already moving to partial-method hooks: BuildBattleMap collects its pieces into MapParts and calls AddFlight, AddPlayer and the other hooks. I'll use the same pattern here so the two builders stay consistent. Partial void methods suit this well. If a hook has no implementation, the compiler drops the call, so the menu still builds with only the desert map.

I'll collect the maps in a List<MapData> that starts with the desert entry. AddFpsMap and AddHazardMap each get to append to it, and the list then becomes the array. The desert entry stays first, which probably keeps the dropdown's default selection the same. AddImporting and AddSettings run after the unit editor; AddImporting receives the menu, the units library and the canvas, and AddSettings receives the menu and the canvas. A small MapEntry helper gives other files one shared way to make a map prefab with the standard center and width. A test should check that MapsDat still holds DesertCity first, and that the menu builds when none of the hooks are implemented.